When an IDF text recording has samples with missing gaze positions, opening it in the Gaze Data Explorer fills those gaps with default values. The fake positions then show up in plots and distort the analysis. Missing positions should stay missing at load. IDF text files, and IDF files, must still open through the IDF reader rather than the CSV import dialog.

Right now `openIdfTxtFile` calls `IdfTxtDocument.Load` with `GazePositionAbsenceHandling.ReplaceWithDefaultValue`. Every sample without a position therefore gets a made-up one before anything downstream sees it. Plots and event analysis treat those values as real gaze data. That is the cause of the problem, so the fix belongs at load. I will pass `IgnoreGazePositionAbsence` instead. Patching individual consumers would not help, because by that point the defaults cannot be told apart from real samples. The comment after the load still says missing positions were replaced with default values. It, and whatever code relies on that assumption, needs a look so nothing later expects every sample to carry a position.

The enum member for IDF text files is now `IdfConvertedToTextFile` rather than `IdfTxtFiles`, so the dispatch check has to use that name. It should still send both IDF kinds to the IDF reader and everything else to the CSV dialog, and other uses of the old name probably need the same update.

A test should cover two things. First, loading a file with absent positions must not produce default coordinates in the samples. Second, an IDF text file must still load through the IDF reader.